If I close the Execution History with an activity row selected (a row opened from under a process flow row), the history does not work properly when I open it again from the Job Manager. The value it reads for the selection probably comes from the activity row instead of the flow that owns it. Reopening the history should work no matter which row was left active.

The history control takes the grid's active row, or falls back to processFlowGrid.Rows[0], and then reads a value from it that starts at "0". That works for a flow row. An activity row is a child under a flow row, though, and the value belongs to the flow, so the control probably reads the wrong cells when an activity row was left active. My fix is to go up to row.ParentRow when the row has a parent. The exception is an UltraGridGroupByRow parent, because a group-by row is only a grouping header with no flow data, and the flow row itself should still be used. I could instead clear the active row when the dialog closes, but any other path that leaves a child row active would still break. Going up to the parent at the point where the value is read covers all of them. I only go up one level. Flows hold activities directly, so that is probably enough, but deeper nesting would need a look.

For the test, I extend the existing Job Manager scenario. After cancelling Nightly, it selects the Nightly row in processFlowGrid and activates its Orders activity row without pressing a button, so the new step reads "Orders cancelled: ". Then it fires ShowJobManagerEvent a second time. It keeps the ModalAnswer in a variable and asserts that "CommonEditorDialog: Execution History" appears in Seen twice, which shows the history opens again.